Winning a level and claiming a quest reward currently only update the player's local progress. The server never hears about them, so the promised rewards, such as gold for a first win at a difficulty, never reach the player's server-side inventory. We want level wins and quest claims reported to the game server, which grants the reward and returns the updated inventory for the client to show. A quest claimed before must be refused rather than paid out twice.

The transaction client already wraps player endpoints for facebook progress, inventory and bundle purchases. Each one checks AssertAuthenticated and then posts JSON through ExecuteHTTPPost. Level completion and quest claims have no endpoint. On the persistence side, ReportClaimQuest adds the quest to _completedQuests and _claimedQuests, saves, raises PlayerProgressionUpdatedEvent and calls onClaimed, all locally. Rewards are therefore never granted by the server. I'll add two methods in the same style as the bundle call, posting {levelId, difficulty} to player/level and {questId} to player/quest. Both return {inventory:{ITEM:n}}, and a quest claimed earlier gets a 409.

On the caller side, the level-completion path keeps its local save and event, then reports the win with a callback that parses the inventory on success. The cognito-auth inventory fetch already has a lambda for exactly that, so I'll pull it out into a shared ApplyInventory. The quest path changes order. Local state is recorded only after the server accepts the claim, so a refusal logs a warning and calls onError without marking the quest claimed. The returned inventory is applied before the event is raised. This makes onClaimed asynchronous, so callers that assumed it ran synchronously probably need a look. Which wins pay out, first win per difficulty only, is the server's job and not the client's. For tests, the level test should wait until the GOLD balance reaches 32 after winning level 101 at difficulty 1. A quest test should check that a second claim ends up in onError.